When a level unloads, this tutorial component still stays subscribed to the quest start and quest done signals. After the level is gone it can keep reacting to later quest events. It should stop listening to all quest signals once its level unloads.

Right now Awake registers three listeners: Dispose on _unloadLevel, OnQuestStart on _questSignals.Awake, and OnQuestDone on _questSignals.Done. Dispose only removes itself from _unloadLevel. The existing comment even admits the quest listeners are never removed. If _questSignals outlives the level, and it probably does since it looks shared, the handlers on this unloaded component keep firing. They could touch destroyed state or run tutorial logic twice when the level loads again. The fix is to undo all three subscriptions in Dispose, next to the existing Unlisten call, so Awake and Dispose stay symmetric. I will also rewrite the comment so it says Dispose removes the listeners.

Other subscriptions elsewhere in this class still need a look, and so does whether Unlisten tolerates a handler that is not registered. A test should load the level and unload it, then raise Awake and Done on the quest signals. It should assert that OnQuestStart and OnQuestDone are not called, and that reloading does not produce duplicate calls.